The analysis browser's tab container code is hard to read because several locals have placeholder names that say nothing about what they hold. The second and third tab items are called item2 and item3, the message for the template tab is msg2, and the tree width is w1 in two setup methods. The same naming problem appears in neighbouring Analysis classes. Anyone reading or changing this code has to trace each variable back to work out its meaning. The names should describe what the values are. Behaviour must not change at all.

The container builds a list of HtabItem objects for the tab strip. The first one is already set up elsewhere. The next two are item2, which has Id StrMyIndex and caption "我的指标", and item3, which has Id StrTemplateIndex and caption "我的模板". item2 goes into itemList only when browser_type is not BLOCKSEQUENCE, and item3 always goes in. After that the list is passed to HtabInx. The names say nothing about which item is the indicator tab and which is the template tab, so I end up reading the Id each time. I will rename them myIndicatorItem and templateItem, after their captions and Ids.

In the click handler, the StrTemplateIndex case fills a string called msg2. It is set to uploadTemplateMsg when either the Template or the New3BroadTemplate upload entry in UpLoadErrorDict is false. It is then overwritten with downTemplateMsg when either download entry in DownErrorDict is false, so a download failure wins, as the comment says. After that the code returns if the string is empty, shows a MessageHelper OK/Cancel dialog with it, and compares it against downTemplateMsg to decide whether to call DownLoadTemplateSync. "msg2" probably only existed to keep it apart from the message used in the indicator case. I will call it templateMsg. The rename is a plain identifier swap, and the value comparison against downTemplateMsg still works the same way.

The two tree setup methods each declare w1 as _widthTabLeft - 5 - 1 and use it as the width of the ClientRectangle for _customTree and for _templateTree. The comment already explains that the value leaves room for the 5-pixel splitter plus one pixel. I will name it treeWidth in both places. Each declaration is local to its own method, so using the same name twice does not clash. I will also check that none of the new names collides with a field or another local in the same scope. In C#, a local that shadows a name in an enclosing local scope is a compile error. A local that shares a name with a field just shadows it silently, so this is worth a look.

I thought about going further, for example pulling the repeated dictionary checks into a helper or sharing the tree-width calculation. I decided against it. The aim is readability with no change in behaviour, and restructuring would make the review harder and could change the precedence between upload and download errors. Plain renames keep the diff easy to verify.

The same cleanup belongs in the related Analysis classes so the module reads consistently. That covers the self-list loop variable i1, which becomes selfCode. The overlay rectangles scoRect1 and secondRect1 become belowHSplitRect and aboveHSplitRect, after where they sit relative to _hSplit. treeNode2 becomes selectedNode. In the delete loop, the catalog string str becomes catalogId, and the int key, oddly also named str, becomes mark. temp2 becomes subIndicator. In StockBrowserContainer, key2 becomes colNo. Every use of each name must be updated, including the string concatenation that passes mark + "" into DeleteItem.

No new behaviour is added, so the main check is that everything compiles and the existing behaviour holds. The tab strip should still leave out the indicator tab for BLOCKSEQUENCE and show it otherwise. The template error prompt should still prefer the download message over the upload message and should trigger DownLoadTemplateSync(false) only for the download message. Both trees should keep the width _widthTabLeft minus 6.